AppText has two problems. Two different texts count as equal whenever their hash codes collide. Logging a failed JSON parse can itself throw when the "date" key is missing, and that escapes the catch. Equality should depend on the actual content. The error path should never crash.

Right now AppText.Equals casts the other object and compares GetHashCode() results. Any two texts whose hashes collide are treated as the same, so code that removes duplicates or looks up texts could silently merge different entries. I want to compare the fields directly: Timestamp, Code and Text. I coalesce the strings to "" so null values don't break the check. This probably treats null and empty as equal, which fits how the hash is likely built, but GetHashCode needs a look to make sure equal objects still hash the same. The same hash-only equality appears in NewsItem3, Client and Practitioner, so they get the same treatment.

In the JSON constructor's catch, the log message reads (string)obj["date"] again. If the key is absent, that indexer can throw from inside the handler. Guarding the read with ContainsKey and falling back to an empty string keeps the logging from failing. Tests should cover two texts with equal hashes but different Code or Text comparing unequal, null versus empty strings, and parsing JSON that has no date key.